After the first enemy hit, the hit effect hides itself after about a second and never comes back. Later hits show no effect and play no sound. Every hit should show the effect and play its sound again, and a run test should cover this.

Particles counts dissapearCounter up each frame and deactivates its GameObject once the counter passes 1.0. Start runs only once per object. ParticlesPool.ConfigureParticle reuses the first pooled effect on every hit: it sets the clip and reactivates the object if it is inactive, but it never resets the counter. A reused effect therefore still has a counter past 1.0, and it probably hides again on its next Update. That is why it seems never to reappear. The Particles comment already says reuse needs DissapearCounter set back to zero, so I am putting that reset in the pool, where reuse happens. Doing it in OnEnable is another option, but the pool is the single reuse path.

The test should move the enemy away, wait one second, and assert the effect is inactive. It should then bring the enemy in again and assert that the effect is active and that its audio is playing. That pins the reappearance on a second hit. I will also update the Particles comment so it names the pool as the place that resets the counter.